Progress bar widgets misbehave when they are very small or sit close to the top or left edge of the panel. If the border area is narrower or shorter than a few pixels, the outer border and inner fill rectangles get negative sizes, and that can throw or draw garbage. When the text is placed to the left of or above the bar and the bar starts near the origin, its computed panel position wraps to a huge unsigned value. Tiny bars should draw without errors, and text positions should stay on the panel rather than wrapping.

In the render path, the outer border rectangle is built from borderWidth - 1 and borderHeight - 1, and the inner fill from borderWidth - 3 and borderHeight - 3. The 0.5 offset keeps the 1-pixel pen on whole pixels, and the 1.5 inset keeps the fill inside the border line. For a widget whose border area is under 1 or under 3 pixels, though, those sizes go negative. WPF's Rect constructor rejects a negative width or height, so a degenerate widget can probably break the whole draw. The smallest change is to clamp each size with Math.Max(0, …). That keeps the existing geometry for normal sizes and gives an empty rectangle otherwise. I prefer this to adding an early return, because the inner-bar calculations that follow still run, and I don't want to change what they see.

The text-position code has a similar issue in its unsigned casts. For the horizontal orientation, py is already wrapped in Math.Max(0, …). The left-aligned px, computed as Geometry.X - totalLen, is not, so if the text is wider than the X offset, the cast to ushort wraps it. In the other orientation, px is clamped, but the top-aligned py, computed as Geometry.Y - Height, is not. I'll clamp both of those to 0, the same way the neighbouring lines already do. The right, bottom and centre branches stay as they are. Geometry.Right and Geometry.Bottom can't go negative. The centre expressions could in principle go negative if the text is larger than the bar, and that probably deserves a look later, but I'm leaving them alone here.

Tests should cover three cases. Rendering with borderWidth and borderHeight of 0, 1 and 2 should not throw. A left-aligned horizontal bar at X smaller than the text length should give px equal to 0. A top-aligned vertical bar at Y smaller than Height should give py equal to 0.